The check that decides whether a file sits inside the configured pull directory hard-codes a backslash as the separator. On platforms where the separator differs, the containment check misbehaves. It should use the platform's own separator while still rejecting siblings such as "C:\PullX" and the directory itself.

IsInsidePullDirectory builds basePath by appending "\\" to acShuttleConfig.PullDirectory and running it through Path.GetFullPath. If the result does not end with a backslash, it appends one. It then requires the full file path to be strictly longer than basePath and to start with it, ignoring case. Both the EndsWith test and the appended character are literal backslashes. Where Path.DirectorySeparatorChar is '/', the normalised path will still end in the "\\" from the concatenation, because GetFullPath keeps a backslash there. No backslash then gets appended, and no real child path will ever start with that prefix. I'll compare against and append Path.DirectorySeparatorChar instead, and update the doc comment to say "separator".

The initial concatenation with "\\" stays as it is in this change. The initial concatenation, not the trailing-separator guard, is what supplies the trailing separator for sibling rejection. Tests should pin down three cases: a child file is accepted, a sibling with a shared prefix is rejected, and the directory itself is rejected. Where the platform allows, they should also cover a path that uses '/' separators.